In NotesManager, the MIDI timing adjustment uses two variables named `time` and `_time`. One is the signed offset read from remote config and the other is its size. The names hide which is which. I want them renamed so the note-shifting logic reads clearly. Behaviour must stay exactly the same.

When notes aren't raw, the loop reads `RemoteCfg.GetFloat(RemoteCfg.Key.Modify_MidiTime)` into `time` and its absolute value into `_time`. For each note whose `timeAppear` is strictly greater than `_time`, it adds `time`. The comment explains the intent: a negative offset can't push an early note below zero. But `time` versus `_time` says nothing about sign or magnitude, and `time` also reads like a note's own timestamp. I'll rename them `offset` and `offsetSize`. That matches the comment's wording and makes the guard read as "only notes later than the offset's size move".

This is purely a rename. The strict comparison, the added value and the loop bounds stay as they are. A note exactly equal to the offset's size still stays put, and so does a note below it. A test should pin this down with an offset of -0.5: a note at 0.3 is unchanged, a note at 1.0 becomes 0.5, and a note at exactly 0.5 is unchanged. In the same spirit, the `task2` lambda parameter in FirebaseItemListing becomes `task`.